Several PostScript operators leave the operand stack or the input file in the wrong state, so later drawing goes wrong. `image` reads the wrong number of data bytes. `imagemask` never reads its data. `ustroke` calls `uappend` without giving it the path. `setcolorspace` with an array form such as `[/DeviceRGB]` or `[/ICCBased …]` makes `setcolor` take the wrong number of operands. On top of that, `setrgbcolor` swaps red and blue, and `sethsbcolor` passes hue, saturation and brightness through as if they were RGB. Each operator should consume exactly its own operands and data, and produce correct colours.

The two colour operators are plain mistakes. `setrgbcolor` calls `SetRGBColor(PopD(), PopD(), PopD())`. C# evaluates arguments left to right, so the top of the stack, which is blue, lands in the red slot. I pop blue and green into locals first, then pass red, green and blue in order. `sethsbcolor` makes the same call with no conversion at all. I convert HSB to RGB with the standard sixths-of-the-hue-circle formula, computed per channel in a small loop. A test pins `0.5 1 1` to `0 1 1`. A test subclass of `PSGraphicsPsxml` records what reaches `SetRGBColor`, so it checks the exact triple.

The other faults all leave residue behind. `image` computes its byte count as `ceil(bits*h/8)*w`. Rows are `w` samples wide, so the count must be `ceil(bits*w/8)*h`. A 16×1 one-bit image needs 2 bytes, but the current code reads 16 and eats the PostScript that follows. `imagemask` drops its four operands and never reads the data. I keep the matrix, replace the polarity operand with a bit depth of 1, push the source back and run the image operator, so the data is read the same way. `ustroke` has to push the path before executing `uappend`. For array colour spaces, the Device names should fall through to the name-form handling. `ICCBased` should take its component count from `N` in its dictionary. `setcolor` then pops the current colour length for `ICCBased`, which `SetColorSpace` probably sets; I still need to check that.

To test all of this, I follow each snippet with `newpath count 0 moveto 72 0 lineto stroke`. If anything is left on the stack, `count` is not zero, and the last segment no longer starts at the origin.